The class that reports edge sides and manages the fixed connector sets still reaches each graph's layout settings through the layout context's old per-graph accessor. The context's per-graph lookup is being renamed along with the other accessors in the project, so these calls will no longer match it. They need to use the current accessor name so the class builds and reads like the code around it. Edge weights, edge costs and which connectors count as fixed must work exactly as they do today.

Each of the four overrides gets its settings by calling NestedGraphLayout2.GetContext(owner).GetSettings(...), which returns a LayoutSettings2. GetSourceSide returns that object's edge weight for the edge. GetTargetSide returns its edge cost. IsConnectorValid checks whether the connector is in the FixedNodes() set of its own transform graph. ApplyConnectors adds connectors to, or removes them from, the fixed set of the graph it is passed. That graph may not be the graph each connector belongs to, so I have to keep passing the argument through and not switch to each connector's own graph. The per-graph lookup on the context is being renamed to GetGraphData, in the same way as other accessors in the project, such as h() becoming GetOrientationNode and property reads becoming method calls.

I could keep a GetSettings alias on the context so this class stays as it is, much like LayoutSettings2 gains short alias methods for other callers. But that leaves two names for one lookup, and this class is small enough to update directly. So I only swap the method name at the five call sites. The casts to TSDGraph, the return type and the reads of GetEdgeWeight, GetEdgeCost and FixedNodes() all stay the same. I still need to confirm that GetGraphData returns LayoutSettings2 or a subtype, so the local variables and the FixedNodes() calls still compile, and that no other caller of the old name is left behind.

A test should check that the source side equals the configured weight and the target side equals the configured cost. It should check that a connector is valid only when it is in its own graph's fixed set. It should also check that applying connectors to a different graph changes that graph's set, and that removing them undoes the add.